The import-type dialog ends by setting DialogResult and then calling Hide. Setting DialogResult on a modal form already ends ShowDialog and keeps the form alive, so the extra Hide is redundant. Its comment also misstates why the caller can still read SelectedType afterward. The other modal dialogs in the project should be tidied the same way.

In FImportType, each of the three exit paths sets Me.DialogResult and then calls Me.Hide(). The Import button sets OK, while the control-box close and Cancel set Cancel. The comment claims that hiding rather than closing is what keeps SelectedType readable. For a form shown with ShowDialog, though, assigning a DialogResult other than None already ends the modal loop without disposing the form. The Hide call adds nothing, and the comment points at the wrong mechanism. I drop the Hide calls and reword the comment so it says that ending ShowDialog keeps the form.

This only holds if callers open the form with ShowDialog. I still need to check that none of them uses Show and relies on Hide. The sibling dialogs get the same cleanup. Where they only call Hide, I replace it with an explicit OK or Cancel. In those, the value fields can be stored before or after DialogResult is set, since ShowDialog only ends once the click handler returns. A test should confirm three things: Import returns OK with SelectedType still readable, Cancel returns Cancel, and the close box returns Cancel.